Floating text messages break if their text contains curly braces. A brace can throw a format exception or render wrongly, because the message is treated as a format template. Messages should be drawn exactly as written, whatever characters they contain, both at full brightness and while fading.

The draw method measures `message` with `font.MeasureString(message)` and then passes `String.Format(message)` to `Globals.spriteBatch.DrawString`. It does this in both the full-brightness branch and the fading branch. With no arguments, `String.Format` still parses `message` as a composite format string. A lone `{` or `}` throws a FormatException, and a doubled `{{` collapses to a single brace. That also means the drawn text can differ from what was measured, so the centering computed from `origin` can be off. The call adds nothing, because no arguments are supplied.

The fix is to pass `message` straight to `DrawString` in both branches. I am not escaping braces or keeping the format call, since there is nothing to format. Position, color, the fade factor from `timer.MSec` and `timer.Timer`, the scale and the layer all stay as they are. A test should pin down that text containing `{`, `}` and `{0}` draws literally without throwing, in both the normal and fading states.